The animator state event component in Belsavel.UI puts several early exits and conditional calls on the same line as their `if`, with no braces: the lazy `Animator` getter, the guards in `Poll`, and the filtering in `Fire`. This breaks the project's brace-everything style and makes these guards easy to misread or extend wrongly. Bring this file into line with that style, with behaviour unchanged.

The file currently mixes styles. The `Animator` property lazily caches `GetComponent<Animator>()` behind a one-line `if`. `Poll` returns early on three unbraced conditions: the animator is null, it is not initialized, or the state's `fullPathHash` equals the cached `_fullPathHash` while `_hasState` is set. It also fires `StateExit` for the previous state in another single-line `if`. `Fire` walks a snapshot of `_registrations`. It skips any entry whose `events` mask does not include the event. It then calls the callback when `Animator.StringToHash(stateName)` matches either the full-path or the short-name hash, depending on `hashType`. All of that logic is fine. Only the formatting is the problem, because a later statement added under one of these `if`s would silently fall outside the condition.

I am only wrapping each single-statement body in braces on its own lines. I keep every condition, operator, and call order exactly as it is, so the `StateExit`-then-update sequence and the `ToArray()` snapshot stay put. I do not refactor into inverted conditions or helper methods, because that could shift behaviour in a change meant to be purely cosmetic. Existing tests for enter and exit firing and hash matching should pass untouched. The other files changing alongside this one probably get the same treatment and need the same check that nothing but layout moves.